Rounding of rate and cost values in the work-management entity setters is written with needless casts: an (int) cast on the literal digits argument and a (decimal) cast on a result that is already decimal. Remove this noise so the setters read cleanly. Rounding behaviour must not change.

In the crew type setters for BNFTRATE and HRLYRATE, the value goes through Math.Round(value, (int)4). The literal 4 is already an int, so the cast does nothing. The other entity classes have a similar pattern. ACTIVITYCOST and UNITCOST on the activity definition, and RATE and TOTCOST on contractor cost, wrap System.Math.Round((decimal)value, 4) in an outer (decimal) cast. Math.Round on a decimal with an int digit count returns decimal, so that outer cast is also redundant. I drop only these redundant casts. I leave the inner (decimal) casts on value alone, because they pick the decimal overload.

Overload resolution is the risk to check. For the crew type setters, value need not be decimal in both places, because removing (int) cannot pick a different overload. The literal is an int either way, so nothing changes. Other files probably follow the same pattern, and I'll check them for consistency. No new test should be needed. The existing tests should still show that values round to 4 decimal places with the default midpoint rule.